The daily attendance calculation has small style problems. The lateness placeholder is built from its own hard-coded 1900 date instead of the project's shared minimum-date value, and the Sunday check casts enum values to int for no reason. Both should read plainly, with no change in behaviour.

Today dtLate starts as a literal new DateTime(1900, 1, 1, 0, 0, 0). That duplicates a sentinel the project already centralises in SharedUtils.GetMinimunDate(), and the odd spelling of that name is what callers must use. The comment says only dtLate's time part is used later and that it must be zero when the employee is not late. So what matters is that the shared value has a midnight time part. I still need to check what GetMinimunDate returns. Its date is probably 1900-01-01, but it must not carry a non-zero time, or a punctual employee would look late.

The Sunday rule compares (int)date.DayOfWeek with (int)DayOfWeek.Sunday. Comparing the enum values directly gives the same result and reads better. The same cleanup covers the redundant ternaries elsewhere: "? false : true" for halfDay and "? true : false" for IsEmpty. The halfDay rewrite must stay true for any NumberDays other than 1, including 0. A test should check that an on-time employee still records zero lateness, and that ExtraHoursSundayFullTime still zeroes workHoursMinusLunchHour only on Sundays.